The conduit property-grid test builds its grid in a bare setting that does not match how the storm sewer program actually runs. The project has no project manager, no options, and the application has no product description and no support-element event channel. The active scenario also uses whatever solver the new model defaults to. As a result, the grid the test inspects is probably not the one a user sees. It may also fail once the editor model consults these pieces. The test should build the grid in the same context the real product does, with the gravity solver active.

Right now the test makes a new model and adds a conduit. It mocks an `IDomainProject` that supplies the data set, a numeric presentation manager with the storm sewer formatters, and an undo manager. The application mock it passes to `StormSewerProductEditorModelFactory` only supplies the domain element and scenario event channels. Nothing else comes from the program's real start-up. The project's `ProjectManager` and `Options` return nothing. The application's `Description` is empty. The scenario keeps whatever numerical engine a fresh model has.

The conduit grid's contents probably depend on the product and on which solver the scenario uses, since some conduit fields only matter to the gravity (GVF rational) engine. If the editor model reads the application description, reaches the application through the project's `ProjectManager`, reads project options, or subscribes to support-element events, the bare mocks leave those calls with nothing to work on. Either the test breaks, or it quietly checks a grid no user would ever see. The dependencies on the factory side still need a look to confirm exactly which ones it uses.

I'd rather describe the real product than tweak the editor model to tolerate missing pieces. Loosening production code to suit a thin mock would hide real wiring problems. So I set the active scenario's `HmiActiveSubNumericalEngine` option on the `IxsalioProductEngine` calculation options to `StandardProductFilters.GVFRationalSolverEngine`. I look the scenario up through the scenario manager's active ID. For the application description I use `ProductizationLibrary.NewStormCADApplicationDescription`, the same helper the program's start uses, and I give it a version of 10.0 and the standalone platform type. The application mock also gains a `SupportElementEventChannel`. An `IProjectManager` mock returns that application, and the project returns the manager plus an empty `IProjectOptions` mock. The application mock has to be built before the project now, so I move it earlier. This needs two extra usings, for the licensing facade and the storm sewer library.

The test should still create the grid for `ConduitElementManager` through `PropertyGridEditorModelFor` and check it for that conduit. Now the check runs under the storm product description with the gravity solver active. It should pin down the fields the real program shows, not the ones that only appear by accident in an empty context.